The connection-status callback on the task distribution class has a name that suggests it reports task progress, but it only forwards the SC module's connect/disconnect flag. Anyone wiring up UI code has to read the implementation to find out what the boolean means. The image-assembly code has a similar problem: the list that collects incoming pixel chunks has a meaningless name, which makes the stitching logic hard to follow. I want both renamed so their purpose is clear from the name alone, and every caller in the project updated, with no change in behaviour.

Today the class exposes a public `Action<bool>` field called `TaskAction`. In the constructor, `sCModule.SCConnectStatus` is set to a lambda that calls `TaskAction?.Invoke(status)` and writes the status to the console. That is its only job: it passes on whether the SC connection is up. Elsewhere, `UpdateConnectStatus(Action<bool> action)` assigns `taskDistribution.TaskAction` to a lambda that forwards to the caller's action. So the consumer already thinks of it as a connect-status hook, and only the field name says otherwise.

The second name is the private `List<byte[]> lst`. In both pixel-handling paths, when `totalLength` does not yet equal the header's `dataHeaderLength`, a `readBuf` chunk is read and appended to it. Otherwise the code sums the chunk lengths, allocates `buffer`, copies each chunk in order, works out `heightTotal` with `width` fixed at 982 and `height` at 20, and hands the result to `imagePixelData`. The second path then clears the list. These chunks are probably horizontal strips of the topography image, so I'll call the list `topoStrips`. That says what it holds better than anything shorter.

I considered leaving `TaskAction` as a deprecated alias next to a new field, or turning it into a proper event. An alias between two plain delegate fields would mean keeping them in sync, which is awkward. An event would change semantics: today assignment with `=` replaces the previous handler, and `UpdateConnectStatus` relies on that. Both are more than this needs. I'll do a straight rename to `ConnectStatusAction`, keeping the same type, the same null-conditional invoke and the same assign-to-replace behaviour. The list is private, so renaming it affects nothing outside the class.

The main risk is a missed reference. The consumer's `UpdateConnectStatus` has to switch to `ConnectStatusAction`, and I still need to search the whole project for any other code that assigns or reads `TaskAction`. Because it is a field, the compiler will flag every missed use, but reflection or string-based binding would not be flagged. I'll grep for the literal name to make sure none exist. The console message "TaskDistribution-->TaskDistribution" stays as it is, since it doesn't mention the old field name.

For `lst` there are several uses in each of the two image paths: the append, the two loops over the list, and the clear in the second path. All of them must move together. A partial rename there wouldn't compile, so it can't silently break. Beyond that, I'm not touching the stitching arithmetic, the hard-coded width and height, or the logging.

A test should confirm that nothing has changed in behaviour. Firing `SCConnectStatus` with true and then false should reach the action registered through `UpdateConnectStatus` with the same values, and it should be harmless when nothing is registered. For the image side, feeding several chunks and then a final packet should produce a buffer that is the in-order concatenation of the chunks. On the second path, the strip list should be empty afterwards, so the next image starts clean.